When the controller's main window starts, it registers with the server in combined asynchronous-and-synchronous mode, yet the menu shows only "synchronized" as checked. The window should start in plain synchronous mode so the connection matches what the menu says. The file should also compile against the smaller set of libraries the project now uses, so the main window can be started outside the full product, for example by a test host that drives it against a simulated server.

At startup the form builds `_reRegisterTimer` and calls `InitalizeServerProxy` and `RegisterToServer`, both with `Common.SystemType.AsynchronousAndSynchronous`. Between the two calls it sets `ToolStripMenuItem_synchronized.Checked = true`. So the menu claims synchronous while the proxy and registration use the combined mode. I will pass `SystemType.Synchronous` to both calls, which brings them in line with the checked item. I am changing the value passed at startup rather than the menu, because the menu already shows the state the window should start in. I also drop the `Common.` prefix, which probably works because `SystemType` resolves through the namespaces still imported; that needs a check when building.

The file imports many namespaces this code probably no longer uses, including `MD5SecurityHelper`, `DelayTimeOperation`, `ColorMatrixSpaceTransform`, several `Nova.LCT.GigabitSystem.*` proxy and login namespaces, and `Nova.LCTTest.ConfigOperation`. Sibling files are being trimmed the same way, so I remove these imports here too. Some names were probably reached through those imports: `ConfigOperation`, the `UI.` and `HardwareInfo.` qualifiers. I keep them resolving with aliases: `ConfigOperation` for `ScanBoardConfig.ConfiginfoFile`, `UI` for `Nova.LCT.GigabitSystem.UI`, and `HardwareInfo` for `Nova.LCT.GigabitSystem.Common.HardwareInfo`. That way the code that uses these names can stay as it is. Whether every remaining reference still binds correctly still needs a full build to confirm.

A test should start `FormMain` the way `Program.Main` does, point it at a simulated server settings file, and report state as name=value lines. It should check that `ToolStripMenuItem_synchronized` is checked, that registration succeeds in synchronous mode, and that `OnEquipmentChangeEvent` runs when the connection is made.